"Zoom all" on a geographic area should show all of its layers, fitted to the area's on-screen proportions. At present the overview does not follow the loaded layers, so after a layer is inserted the map may not frame the data.

The class can already compute the area covered by its layers through GetCoveredArea. It is the area's overview viewport that does not follow that geometry. I plan to override DefaultIntendedViewport so it returns the covered area with CoveredAreaModeIncludeInvisible. Hidden layers then still count toward the full view. I also plan to override DefaultViewport so it takes that rectangle and enlarges it with Location.Bounds.IsotropicFitEnlarge. This keeps the aspect ratio of the surface, and the data is not stretched.

The getter must return null when there is no covered area or no Location. The setter deliberately does nothing, so a stored value cannot override what the layers define. That choice needs stating in a comment. I would rather derive the viewport from the layers than cache it, because layers can be inserted at any time.

A test should create a MapView and insert a GeoJSON layer through GeographicLayerFactory. It should then call ZoomAll and check that points inside the polygons map to on-screen pixels where hit-testing and selection find the features.